When the save settings dialog is reopened, the start and stop time pickers always reset to the current time. Whatever start and stop times were configured before are lost. If the user just presses Set, the schedule is silently moved. The dialog should show the times already configured.

Right now the form's setup code assigns System.DateTime.Now to both saveOnTime and saveOffTime. Whatever the caller put into StartTime and StopTime is never loaded into the pickers. Reopening the dialog and confirming it unchanged therefore replaces a future schedule with "now", and saving starts at the wrong time. The comment even documents this as intended, so it is a plain omission rather than a subtle bug.

My fix is to initialise the pickers from the startTime and stopTime fields. I'll give those fields a default of DateTime.Now, so a caller that sets nothing still gets the old behaviour. The caller in the main form also has to pass its saveStartTime and saveStopTime through the properties, next to Mode, SetTime and Folder.

A test should set up a schedule that starts in the future and open the dialog from the menu. It should then press setButton without touching anything and confirm that the file saving still follows the original start and stop times.